Document entities mark freshly created records inconsistently: some use NEW, others INS, others add, so code that checks whether a record is new must know each spelling. Clearing the modified state is also unreliable when an entity is handled through its shared base type, because each entity's own reset, which also clears its core object and texts, may be skipped. Every entity should use one "new" status value and reset fully through the common type.

In DocEntryRuleEntity, ResetModified is a plain public method that clears the entity flag, the core DocEntryRule and every text in the dictionary. Create builds the rule and one text per language, all keyed to entryRuleId, and stamps the entity with DataStatusCode.NEW. The shared base is being changed to declare ResetModified as overridable, probably virtual or abstract, and the status enum is being collapsed to a single New member. As things stand, this method would hide the base member: a compiler warning if the base is virtual, a build error if it is abstract. Worse, a caller holding the base type would run the base reset and leave the rule and texts dirty. I could mark it `new` to silence the warning, but that keeps the hiding behaviour, which is exactly the problem. So I make it an override, which needs the same public void, parameterless signature as the base.

The status edit here is just NEW becoming New, along with the comments that name it. The same rename, plus the INS and add spellings, has to be applied across the other entity and text classes. I still need to check that DocEntryRuleText.Create starts texts as New, as the comment in CreateEntryRuleTextDictionary claims. A test should cover two things. First, calling ResetModified through a base-typed reference after editing the rule and a text leaves Modified false. Second, Create returns an entity whose DataStatusCode is New, with one text per listed language.